The paddle's hit-speed normalization saturates far too easily. Even gentle swipes reach the maximum value, so shot strength barely varies with how hard the player swings. Normalized speed should scale with the actual swing speed and should only clamp to 1 for genuinely fast swings.

In Racchetta, `velocitaNormalizzata` is computed as `velocita.magnitude / Time.deltaTime` divided by 20, then clamped with `Mathf.Clamp01`. The existing comment already admits that velocity is divided by the step time "again". That suggests `velocita` is probably already a per-second speed, so the extra division by `Time.deltaTime` multiplies it by roughly the frame rate. That huge factor is why modest swipes push the value past 1 and saturate it. I should still check where `velocita` is computed to confirm it is per-second. If it turned out to be a per-frame displacement, removing the division would shrink the value instead.

The fix is to drop the `Time.deltaTime` division and keep the divide-by-20 and the clamp. The result then reads as speed relative to a top speed of 20. I'm not retuning the divisor, because the bug is the unit error, not the constant. The comment should describe the new formula. A test should check that speeds of 10 and 20 give 0.5 and 1, that faster speeds clamp to 1, and that the result does not depend on frame time.